The company registration/edit page code names local variables poorly. In the commercial-record upload block and the logo upload block, the generated file name is held in a variable called `lblFileName`, which reads like a label control even though it is just a string. The same kind of unclear naming shows up across the project (`zero`, `chark`, `byteee`, `mm`, `ex1`). I want these locals renamed so each name says what it holds. The goal is easier reading and maintenance, with no change in behaviour: the same files saved to the same paths and the same database fields set.

In this file, two separate blocks each declare a local string `lblFileName`. The first one handles `FileUpload_Cr`. It swaps the uploaded file's name for `companyId` plus `DateTime.Now.Ticks`, adds the extension from `GetExtension`, saves the file under `~/upload/company/` and stores the name in `Company_File.CommercialRecord`. The second handles `FileUpload_Logo` inside the `FileName.Length >= 50` branch. It builds the name the same way, saves under `~/upload/company/images/` and assigns `company.CompanyLogo`. The `lbl` prefix suggests a Label control, which is misleading in a Web Forms page full of real labels. Using one name for two different files also makes the blocks harder to tell apart.

I'll rename them `crFileName` and `logoFileName` so each name points to its upload control and destination. I'm not pulling the duplicated name-building into a helper. That would be tempting, but it changes structure, and the goal here is a pure rename across many files. Expressions, paths and the length check stay exactly the same, so behaviour is untouched.

Each variable is local to its own block, so there's no shadowing or scope risk. I just need every use inside each block updated, including the `SaveAs` path and the entity assignment. The other pages get similar renames. A test, or a manual check, should confirm that uploading a commercial record and a logo still writes files to the same folders and stores the same `companyId_ticks.ext` style names in `CommercialRecord` and `CompanyLogo`.